In JalnotiaArrangeDimensionsCommand, the comments call its steps "Phase 1: Discovery" and "Phase 3: Arrangement", but no Phase 2 is ever labelled. A reader expects a numbered structure that isn't there. The comments should describe the code without implying phases that don't exist.

In the command's Execute flow, after the check that dimensions are visible in the view, a comment reads "Phase 1: Discovery" just before CheckCancel and the de-duplication of registry entries. Later, after the consolidation log line that reports the cancelled flag and the annotation count, a comment reads "Phase 3: Arrangement". Nothing between them is labelled Phase 2. The numbering suggests a three-step structure that the code doesn't spell out, so it probably misleads more than it helps.

I could add a Phase 2 label near the consolidation step. That would commit me to keeping the numbers in step with the code as it changes, though. So I'll drop the numbering instead. The Phase 1 label goes away, because the comment about Distinct already explains that step. The arrangement comment keeps its useful part and becomes a plain note that the arrangement uses the finalized list of annotations. This touches comments only, so there is no behaviour to test.